A new set of tests covering suspension and cancellation of cash tickets at POS 1 needs the same sale article and open cash register 1 that FacturacionTests already sets up. Today that seed SQL is private to FacturacionTests, so the new tests would have to copy it. It should be shared instead.

FacturacionTests holds a private const string, DatosVenta, with SQL that seeds one article for sale and leaves cash register 1 open. That means a unit, a product, a SKU and the company SKU, each insert using ids such as 9001 and ON CONFLICT DO NOTHING. The new cycle tests in the same namespace need exactly that data, because their ticket uses IDSKUEmpresa 9001 and IDUnidadVenta 9001. They add their own credit-note data on top.

I could copy the SQL into the new class or move it into a shared fixture. A copy would drift from the original, and a new fixture is more structure than one string needs. Making the constant internal lets the other test class in the same assembly call FacturacionTests.DatosVenta without opening it to anything outside. The inserts use ON CONFLICT DO NOTHING, so running the seed twice from both classes should be harmless. The script itself stays the same. Only its visibility changes.